The catch blocks in NamePanel log exceptions through Debuger.LogError with a needless (object) cast. The same kind of redundant cast appears across the codebase and adds noise without changing behaviour. It should be cleaned up so the code reads naturally while behaving exactly as before.

NamePanel has four try/catch blocks. Each catch passes the caught Exception to Debuger.LogError wrapped in an explicit (object) cast. The same cleanup is going into other files: a (HeroData)null passed to HasEquip, a (T)new T() in Singleton, casts of a variable to the type it already has, and an `as string` on LangManager.GetMsg. In every case the cast adds nothing. In NamePanel I drop the cast and pass ex directly.

The one risk is overload resolution. If Debuger.LogError has an overload that takes Exception, or something more specific than object, then removing the cast sends the call to that overload instead. I need to check Debuger's signatures before relying on this. If only an object parameter exists, the compiled call is identical. Nothing else in the file needs to change. A test would throw inside each guarded block and confirm the exception is still logged once and not rethrown.